We are moving the PCS plug-in to the R4 FHIR model, and this care-plan export and forwarding code still uses STU3 types. It reads, updates and exports `ProcedureRequest` resources and sets their status to `Suspended`. It also writes `ProcedureRequest/<id>` into `RIF_CM_PRESTAZIONE` in the PAI XML. None of that exists in R4, so the project no longer builds against the new library. We need this file to work with R4 service requests, using matching references and a valid status, so care plans can still be collected, forwarded and exported to the PAI XML.

Right now this class collects the requests attached to each care plan and keeps them in `csSource`. On the normal path it walks `carePlan.Activity`. It picks out references that start with "ProcedureRequest" and reads each one through `GetProxy().Read<ProcedureRequest>`. On the error path it walks the actions of the referenced `RequestGroup`. Any action whose reference does not start with "ProcedureRequest" is treated as a `MedicationRequest`. On the tagged path each collected request is set to `RequestStatus.Suspended`. Its `TO_BE_SENT` tag is renamed to `TO_BE_SENT_FORWARDED` and the request is written back. Finally `ExportPaiXml` takes a dictionary of care plans to request lists. It writes one `Prestazione` per request, with `RIF_CM_PRESTAZIONE` set to "ProcedureRequest/" plus the id.

The cause is the R4 library. `ProcedureRequest` was replaced by `ServiceRequest`, and `RequestStatus` has no `Suspended` member, only `OnHold`. Every typed use here fails to compile. The string prefixes must also change. The other files now create request-group actions as "ServiceRequest/…", and the update code now prefixes bare ids with "ServiceRequest/". If this file kept matching "ProcedureRequest", the activity loop would skip every request. The request-group loop would then misread service requests as medication requests. So I am renaming the type, the generic arguments, the dictionary type in `ExportPaiXml`'s signature, the reference prefixes and the exported `RIF_CM_PRESTAZIONE` prefix together.

I could map STU3 resources by hand or keep a compatibility shim. The rest of the codebase is already switching to `ServiceRequest` directly, including the bundle filtering by type and the `CarePlan.Author` change. A straight rename keeps this file consistent with that. `OnHold` is the R4 counterpart of suspended, so the forwarding meaning stays the same. I am keeping the variable names `procedureRequest` and `pr` to keep the change small, and I am updating the comment about non-`ServiceRequest` actions.

While in `ExportPaiXml`, I also need to fix `SESSO`. It casts `p.Sesso` to `Eu.Teltaza.MilleCommons.Beans.Sesso` but compares it with `IPaziente.MASCHIO`. I will compare it with the enum member `Sesso.MASCHIO` so both sides have the same type. That constant probably no longer fits the updated beans. The output is still "M" or "F".

There are edge cases to watch. Care plans already stored with "ProcedureRequest/…" activity references will no longer be picked up by the prefix check. In the `RequestGroup` fallback, such actions would fall into the `MedicationRequest` branch. Whether stored data needs migrating still needs a look. Someone should also check what happens when the target server holds legacy resources. The missing `TO_BE_SENT` tag case is unchanged: `Find` returns null and the enclosing catch logs it. I am not changing that here. `procedure.Code.Coding.FirstOrDefault()` and `procedure.Occurrence` carry over as-is, since `ServiceRequest` has the same members.

A test should check a few things. A care plan whose activity references "ServiceRequest/x" ends up with that request in `csSource`. After the tagged update, each request has status `OnHold` and tag `TO_BE_SENT_FORWARDED`. In the `RequestGroup` fallback, "ServiceRequest/…" actions are read as service requests. The exported XML's `RIF_CM_PRESTAZIONE` is "ServiceRequest/" plus the id, and `SESSO` is "M" for a male patient and "F" otherwise.